Calling Next or Prev on the device while its Display list is empty currently throws an exception. Stepping through an empty list should do nothing: no error and no recall. That way callers and bound UI controls don't crash before anything is loaded.

Next works out the current position with FindIndex on CurrentGuid. It uses -1 when nothing has been recalled yet. It then steps to i + 1, wrapping to 0 after the last entry, and calls Recall(Display[n]). With an empty Display, i is -1. That equals Display.Count - 1, so n wraps to 0 and Display[0] throws. The comment even admits this. Prev has the same exposure, because it indexes into Display after working out its wrap-around to the last entry. The simplest fix is an early return in each method when Display.Count is 0, placed after the onConsole notification so the call is still logged.

I'd rather guard up front than try clamping indices. No index is valid for an empty list, and silently recalling nothing matches "nothing to step to". CurrentGuid stays untouched. Tests should check that Next and Prev on an empty Display don't throw and don't call Recall. They should also check that the existing wrap-around and not-found behaviour still holds for non-empty lists. I'll update the comment in Next as well, and I should check whether other callers relied on the exception.